The LED lighting report in the side menu shows nothing useful today. The server's report carries no animals, so a farmer who has lit LEDs cannot see which cows are lit. The report should list the animals whose LEDs are on. Tapping one should open that cow's short card. Turning the LEDs off from the report should leave it empty. All of this needs a phone test against the fake farm.

The report model the server sends has no members, so there is nothing to put in a list. I give it a list of working-list animal data. The view model fetches the report on initialize and keeps the animals in an observable collection. It falls back to an empty list when the call fails or the list is null. A row sets a dialog view model for the short cow card. Turning the LEDs off calls the data service and shows an error if that fails. Otherwise it fetches the report again, so the list is cleared by the server's answer rather than by emptying it locally. The Android fragment sits in the main content frame like the Dashboard and opens the dialog through the view factory. The layout still needs the row, cancel and turn-off ids the test uses.

In the test class, I take the active-farm fixture in the constructor so a test can seed state before logging in. The fixture gains a State property that gets the FarmState from the server's services. The fake server probably needs to return LitAnimals in the report and clear them when the LEDs are turned off; that still needs a look. The test seeds animals "2" and "5". It opens the Menu_LedReport row and waits for cow 102. It taps that row and asserts the go-to-card button exists. Then it closes the card, turns the LEDs off, and waits for a list with zero children. The wait matters because the refresh is asynchronous.